In SetLayoutHorizontal, the local that holds the horizontal size delta is called `height`, and the computed child size has the capitalised name `RectSize`. This misleads readers of the horizontal layout code. Rename them so the names say what they hold. Behaviour stays exactly as it is.

SetLayoutHorizontal reads rectTransform.sizeDelta.x into a local named `height`. It subtracts padding.left and padding.right to get `RectSize`, then sets each child's sizeDelta to that value on x while keeping the child's own y. The arithmetic is right, but the x component is a width, so `height` invites someone to "fix" it to use .y. `RectSize` is also vague about which axis it covers and breaks the local naming style. I'll call them `width` and `childWidth`. The same naming cleanup is going on in the size extension (`vec2` to `size`) and the grid fitter (`cnti` to `columnCount`).

This is a pure rename with no change in behaviour. Nothing outside the method refers to these locals, so no other code has to follow. A check only needs to confirm that child sizeDelta.x still equals the parent's sizeDelta.x minus the left and right padding, with child y untouched.